The chunked lookup methods in the warehouse document position data access class each store the result of GetData in a throwaway local variable and then return it. Tidy these into direct returns, matching the header class. Results and behaviour must stay exactly the same.

Each of the chunked query methods for warehouse document positions, including GetData_ById_chunk, GetData_ByWareHauseDocumentGuid_chunk and GetData_ByWareHauseDocumentId_chunk, first builds its Filters list. It then assigns GetData(Filters) to a local named rs and returns rs on the next line. The local adds nothing: it is not inspected, logged or modified. I want to return the call directly. The header class is getting the same treatment for its Result locals, along with dropping a redundant _tmpObj alias inside its Parallel.ForEach, so the two data access classes will read alike.

This is a pure refactor. The return type stays ResultSet<List<Model.WareHauseDocumentPosition>>, and the filter construction above each return is untouched. GetData is still called once with the same argument. There are no edge cases beyond that, so no new test is needed. Existing tests of the chunk methods, if any, should keep passing, and a build should confirm nothing else referenced the removed locals.